When a concrete column's 1.3 Nd reaches its TS 500 buckling load Nk, the design run finishes without reporting it in the structure's solution errors. The user sees no overall warning and can miss that some columns buckle. The run should report this in the design's error list.

At the end of the design run, the code logs the member count and calls KesKont.GenelKontrol(). If that returns a message, the message goes into dmap.CozumHatalari, and then progress reaches 100. The TS 500 structural check result sits on TasarResults.ToTS500, and its Results.Errors flags can include Nd_Nk_TS500_7_27_045. Nothing at this point reads that flag, so the buckling condition never becomes a structure-level error. I add a check here, after GenelKontrol. TasarResults or ToTS500 may be null, or ToTS500 may not be a TS500StrucCheck, for example when TS 500 does not apply. So I use a null-conditional pattern match and test the bit with a mask, not equality, because other error bits may be set alongside it. The message goes through DesignMap.Localize so it exists in both Turkish and English, like the existing messages.

The test builds a C25 column, 200×200 mm and 5 m long, held at both ends and loaded with G = 200 kN. Under 1.4G, 1.3 Nd is about 364 kN, above Nk ≈ 318.5 kN. The test asserts that the frame has the EksenelNarinlik flag and that ToTS500.Results.Errors equals exactly Nd_Nk_TS500_7_27_045. It would also be worth asserting that the new message appears in CozumHatalari.